The stock-chart builder in the bulk-quotes sheet class does not compile. It reads its options (show volume, chart size, chart style) from a `g.Settings` object, which is not the project's settings store. It also relies on a shared chart reference and on two small chart helpers that the class does not define. The wanted result is that building quote charts compiles again and takes its options from the application's saved user settings. The stock chart and the optional volume chart should come out with the configured size, zoom, style and bar layout.

Today the chart routine takes `ShowVolume` from `g.Settings.ShowVolume`. It passes `g.Settings.ChartSize` to `chart_height`, `chart_width` and `chart_zoom`, and it branches on `g.Settings.ChartStyle` in three places. Two of those checks paint the plot background white when the style is 0: once for the main chart and once for the volume chart. The main-chart steps also use `sheet_return_chartsheet`, which has no declaration in the class. The chart steps probably also call a gap-width helper and a chart-object lookup, and I need to confirm those call sites. The other pieces of this partial class are getting their missing helpers too, such as `LastRow`, `LastColumn` and `AppendTicker`. That points to one root cause: the class references members that the rest of the project does not supply.

For the settings, I plan to switch every `g.Settings` read to `My.Settings`. That is where a VB project keeps its user settings. `ShowVolume`, `ChartSize` and `ChartStyle` probably already exist there as typed entries, and I still have to check that their types fit the helpers that consume them. Adding a `g` module only to forward to `My.Settings` would add a layer with nothing behind it.

For the chart reference, I plan a `Private Shared sheet_return_chartsheet As Excel.Chart` field. Per the intended design, `sheet_rename` assigns it to the newly embedded chart and the later main-chart steps read it. It has to be Shared because the routines around it are Shared. Threading the chart through every call instead would mean changing many signatures for little gain. The catch is that the field outlives each call. I need to make sure `sheet_rename` sets it on every run, so a later run never styles an older chart.

The helper `sheet_set_chart_gapwidth` sets `HasUpDownBars` and `GapWidth` on `ChartGroups(1)`. The OHLC chart turns up-down bars on, while the HLC and volume charts leave them off. If a chart has no groups, this throws, and the code should land in the routine's Catch. `sheet_chartobject_name` walks `ActiveSheet.ChartObjects` and returns the name of the object whose chart matches, or Nothing when none does. That means the caller has to activate the right sheet first and must handle Nothing. I leave the `ChartStyle` branch as it is. Only styles 0 and 1 fill `ColorGradientArray`; any other value leaves it Nothing, so the chart area fill throws and the routine ends in its Catch.

Tests should cover the following behaviour:
- With `ShowVolume` off, only the stock chart is built; with it on, the volume chart appears beside it.
- Each `ChartSize` value gives the expected height, width and zoom.
- Style 0 gives white plot backgrounds on both charts.
- The OHLC chart has up-down bars and the configured gap width, and the volume chart has no up-down bars.
- The chart-object lookup returns the right name, and returns Nothing for an unknown chart name.